The chat screens show raw enum names such as CustomerRequest or PoorCareQuality wherever a release reason appears. Staff who work in Vietnamese should see readable Vietnamese labels for these reasons, consistent with the other chat enums that are getting labels.

Today ChatReleaseReason is a plain enum with numeric values and nothing else, so anything that renders it to users falls back to the member name. The neighbouring chat enums (ChatConversationStatus, ChatAgentStatus, ChatQuickReplyScope) are being given System.ComponentModel Description attributes carrying Vietnamese text. The display path probably reads that attribute, so I follow the same convention here rather than adding a separate lookup table or translation map that the rest of the code does not use.

For now I label only the two reasons a user actually chooses. CustomerRequest (5) becomes "Khách yêu cầu đổi người" and PoorCareQuality (15) becomes "Chất lượng chăm sóc kém". The other members stay unlabelled and keep their numeric values, so stored data is unaffected. That means whatever resolves the description still needs a look: it should fall back to the member name when no attribute exists. A test should pin down that these two values return their Vietnamese text and that an unlabelled value such as Transfer still resolves without throwing.